In the championship fixture generator, the second leg is supposed to replay the first leg with home and away reversed for every pairing. Today the fixed club's matches do not follow this rule. In each round it plays at home, or away, in both legs, so its home and away games end up unbalanced. Every pairing, including those of the fixed club, should swap sides between the legs.

The scheduler uses a circle method. The club at index i == 0 stays fixed and the others rotate. For the rotating pairings, home side is decided by the parity of (i + aa - 1), where aa is the leg. So going from leg 1 to leg 2 flips them. The fixed club's branch tests only bb % 2, the round number, and never looks at aa. Its home/away is therefore identical in both legs, even though the comment near the leg loop says leg 2 reverses leg 1. I fix this by putting the leg into that parity as (bb + aa - 1). Leg 1 then gives the same result as today and leg 2 gives the opposite.

I change this test in the round-by-round path and also in the second place that repeats the i == 0 branch, so the two paths stay in step. Another generator that tests nbwk / nbwk6 parity has the same bug, and it gets the same fix using tour. A test should check, for nbjournees = 2, that each pairing's home club in round bb of leg 2 is the away club of round bb in leg 1, that this holds for the fixed club as well, and that leg 1 is unchanged.